The scene that the test harness starts is built in a way the game's scripts don't expect. The main-menu background gets its auto-scaling before it has its 720×1280 size, and the option sliders have no sprite. The built scene should match what those scripts rely on, so starts under any screen size behave like the real game.

Right now `Scene` creates the main-menu background with `Sprite(...)`, adds `autoScaleMainBackground`, and only then sets `localScale` to 720×1280. If the harness runs a component's start-up logic when it is added, and the script probably reads the current scale there to fit the screen, it works from the default scale. Then my assignment overwrites whatever it computed. So I'll keep the `UISprite` in a local, set the scale first and add the component last. I'm not moving the scale into `autoScaleMainBackground` itself, because the scene should only mimic what the editor would have set up.

The option rows build `Slider_<row>` with a bare `Obj`. `SliderControl` probably looks up a `UISprite` on its own object, so I'll build it with `Sprite(..., true)`, matching the row icons. I still need to check what else `SliderControl` touches. A test should start at a size other than 720×1280 and check the background's final scale. It should also open the options and confirm that each slider has a `UISprite` and toggles.